The upload queue breaks down when things go wrong. If checking for on-demand upload requests fails, for example because the service is briefly unreachable, on-demand items are not reliably uploaded after a later successful check. An item whose upload keeps failing should be skipped and reported with its real failure, while the rest of its batch still uploads. Cancelling transport should leave the queue in a consistent state.

Today FetchUploadsThresholdDate awaits _taskMiningClient.OnDemandRequests.GetUploadRequests with no guard, so an ApiRequestException escapes, probably up through the caller that periodically checks for requests. I want to catch it, pass it to HandleApiRequestException with the message "Checking for upload requests failed" and TaskMiningServiceName, and return DateTime.MinValue. That is the same threshold the method returns when there are no requests, so on-demand items just wait for the next check. The meaning of the final false argument still needs a look. In the batch retry loop, when the per-item results show failure and the loop does not break, transportItemsBatchResult is not updated. Whatever it held before is probably what gets reported. I'll set it to a failure that carries the first item's Outcome and Exception, so the item is skipped with a real cause.

While draining _transportingQueue on cancellation, each item gets OnItemTransportingFinished with a failure, but its _transportsLimiter slot is never released. That leaks capacity. I'll release once per drained item. Tests should cover an on-demand item that is uploaded after a failed check followed by a good one, and a batch where one user's blob storage fails while the other item still uploads.